On the department cleaning request page, the type-ahead lookup only suggests locations. Users who type part of a nursing station name get no suggestions, so they cannot pick a station the way they pick a location. The nursing station field needs the same filtered, highlighted suggestion list.

Today the data layer has a location lookup that matches HLC_LOCATION against the typed text. LoadAjax on the page turns those rows into an HTML list. Each item calls InsertLocationDetails, the typed text is shown in red, and "No Data Found" appears when nothing matches. There is no equivalent query for nursing stations. I'll add GetNursingStationDet, modelled on the location query. It selects NSC_DESC and NSC_CODE from NURSTATION, matches case-insensitively with UPPER and LIKE on a bound @filter parameter, and orders by NSC_DESC. A null filter becomes "", so it then matches every station.

On the page, LoadAjax needs a "NursingStationCode" case. Instead of copying the list-building loop, I'll move it into a shared helper that takes the text column, code column and JavaScript function name, and use it for both cases. The client-side InsertNursingStationDetails probably still needs a look. A test should cover a matching filter like "surg" giving exactly one item with the correct call and highlighting, plus "No Data Found" for a filter with no match.